The manifest tests leave two cases open. A pole mesh with the same bounds but a different vertex count is never tried, because the current altered prism also changes the bounds. A native piece whose child part is renamed, such as the stair's "collider", is never tried either. Matches must reject both, or the fit could be applied to an altered piece.

The pole test swaps in an 8-sided prism of radius 0.16, then a 10-sided prism of radius 0.15, and expects NativeConstructionManifest.Matches to fail both times. It only passes with the real 8-sided, 0.15 prism. A 10-sided prism has vertices every 36°, so its z extent falls short of ±0.15 and its bounds differ from the 8-sided one. That assertion could therefore pass on bounds alone and never show that vertex count is checked. With 12 sides there are vertices at 90° and 270° as well as 0° and 180°, so the bounds match the 8-sided prism exactly and only the vertex count differs. I'll add a comment saying so, since the choice of 12 is not obvious.

The extra-part test only adds a component. A renamed child is a separate kind of change. I'll build wood_stair, rename its "collider" child to "ramp", and assert Matches returns false. The test is then broadened and renamed ExtraOrRenamedPartFails. I still need to check that Matches compares child names and vertex counts, not just bounds.